The web service class is hard to read and maintain. Its helper methods and web methods use throwaway names like e, f, s, t, aa, bb, cc and dd. Many of them copy a value into a temporary only to return it on the next line. There are also casts that add nothing. Anyone changing GetAllClients, UpdateDatabase or the external-id helpers has to decode what each variable holds first. Please tidy the code so names say what they hold and the flow reads directly. Behaviour and the results callers see must not change.

Today the class works, but it reads badly. The EcoSpace property getter assigns fEcoSpace to a local e of type TWebServiceApplication1EcoSpace and returns that local. The same pattern appears in IdForObject, ObjectForId, GetCurrentDateTime and the factory's CreateInstance: a temporary is declared, filled and returned, with no other use. UpdateDatabase names the persistence service e and the dirty-list service f. GetAllClients is the worst case. The DataSet is s, the table t, the OCL service bb, the result list cc and the current object dd. There is also a DataSet aa that exists only to hold s for the return.

There is no functional bug behind this. The problem is that the names carry no meaning, and the extra statements hide how simple each method is. So this is a readability cleanup, and its one firm constraint is that observable behaviour must stay the same.

I will rename each local after what it holds: persistenceService, dirtyListService, externalIdService, oclService, clientes, clienteObject, dataSet, table and row. I will return expressions directly wherever a temporary only relays a value, and I will drop aa entirely. I could go further, for example by replacing the explicit Tables[0] lookups with the table variable or by inlining declarations into the loop. I am leaving the structure alone so the change stays mechanical and easy to review. That includes the try/finally that hands the space back through DoneWithEcoSpace even when the query fails, the column setup, and the AcceptChanges call after the finally.

Some casts look redundant, and I want to remove them, but each needs a check. In DoneWithEcoSpace, rhRoot is cast to Borland.Eco.Handles.ReferenceHandle before SetElement is called, and the null argument is cast to object. I need to confirm two things. First, that rhRoot's declared type already exposes SetElement. Second, that SetElement has no overload that would make a bare null ambiguous, because either would break compilation. In the loop, cc is cast to IEnumerable. I believe IObjectList is enumerable by itself, but I should verify that before foreach runs over clientes directly. The cast of o as IObject wrapped in another (IObject) cast is plainly redundant, so the as alone is enough. If the element is not an IObject, it still yields null and fails at AsObject, exactly as now.

Edge cases follow from keeping the behaviour intact. With no Cliente instances, the method must still return a DataSet holding a tbClientes table with NOME and EMAIL columns and no rows. After AcceptChanges, rows must report no pending inserts. GetCurrentDateTime keeps its CacheDuration attribute and still returns DateTime.Now. Nothing outside the class should need to change, because no signatures, attributes or public names move. Still, it is worth a quick search for anything that reflects on these members.

For tests, I want GetAllClients pinned down in both cases. With some clients, it should return a table named tbClientes with exactly the NOME and EMAIL columns, one row per client with matching values, and every row in the Unchanged state. With an empty store, it should return the same shape with zero rows. I also want a check that the eco space goes back to the provider after the call, and still does when evaluation throws. The external-id round trip, IdForObject followed by ObjectForId, should return the same object. UpdateDatabase should clear the dirty list.